The background music playlist never advances. The first track in the music list repeats forever instead of moving on to the next one when it ends. I want list tracks to play one after another, and a lone clip with no list should still keep looping.

Start forces Audio.loop on, together with the bypass flags. PlayCurrent then assigns musicLoop[currentSoundIndex] to the source and plays it. Because the source is still looping, the clip never finishes. Whatever advances the index, probably the check in Update, never sees playback stop, so the list is stuck on one track. I could drop the loop flag from Start, but a lone clip set on the source with an empty list relies on it to repeat. The narrower fix is to leave Start as it is and clear Audio.loop inside PlayCurrent, only for list clips. I'll update the Start comment to describe both cases. PlayCurrent also only checks currentSoundIndex != -1, so an empty musicLoop with a stale index would throw when it is indexed. I'm adding a Length > 0 guard for that.

A test should pin down three things. With two list clips, the second starts after the first ends. A lone clip with no list keeps looping. Calling PlayCurrent with an empty list does nothing and throws no error. I still need to confirm that Update really advances on !isPlaying, or the looping fix alone won't move the playlist on.